The boss scripts are hard to read. Setting a yaw or a height goes through throwaway locals like val, val2…val5, and some locals have misleading names such as nHealth, newMath, done, info2 and target. I want these cleaned up so the rotation and position code reads directly. Game behaviour must not change, so future tuning of the bosses is less error-prone.

In medusaBehaviour, each dir branch copies eulerAngles, assigns a literal (0, 90, 180 or 270) to y through a one-off local val/val2/val3/val4, and writes the copy back. The turning code in Update does the same with the result of Mathf.LerpAngle(oldPos, newPos, goTime). These temporaries add nothing. I'll put the literal or the LerpAngle call straight into the y field. I keep the copy of eulerAngles and the write-back, because a Vector3 returned by a property is a copy and can't be changed in place. Collapsing the four branches into one expression like dir * 90 is possible, but it would change behaviour when dir is outside 0–3, so I'm leaving the branches alone.

The same pattern needs the same treatment in eyeballBehaviour's rotation and its position.y handling, and in dragonBehaviour. A few locals get better names: width in bossBar, yaw in bossDoor, newHealth and getUI in bossManager, and the dragon raycast hits become hitLeft, hitRight and hitForward. Nothing should change behaviour. A check should confirm that every starting yaw matches its dir, and that the speed and end of each turn stay the same, with goTime advancing by Time.deltaTime / 3f in medusaBehaviour, / 4.5f in eyeballBehaviour and / 4 in dragonBehaviour.